The CommonClass helper that checks a candidate field name has a name saying the opposite of what it returns. It returns true when the name is usable, but its name claims the name is already taken. The suffixing loop reads backwards because of this. A helper is also misspelled EndsWidd. The names should match the behaviour so callers aren't misled.

The suffixing routine appends _1, _2 and so on to a field name until m_CommonClass.FieldNameAlreadyExists returns true. It then takes that candidate, so PYOF_FOT_5 first tries PYOF_FOT_5_1, and j grows after every call, including the one that returns true. The loop only makes sense if true means the name can be used. So the method name is the problem, not the logic. I rename it to FieldNameIsFree so the call reads the way it behaves. I do not invert the return value and keep the old name, because that would mean touching the method body and every caller's condition. It would also risk changing behaviour, and a pure rename does not.

Every call site of the old name has to follow, and the summary comment describing the loop is updated too. I'm also fixing the EndsWidd typo to EndsWith. Its uses inside isImage change with it, and behaviour stays the same. Other callers of both methods elsewhere in the project still need a search. A test should pin down that an existing name makes the loop pick the next suffix, and that a free name is accepted.